The client project no longer compiles after shared APIs were renamed and reshaped. In the one-versus-one local duel script, the escape check calls handleEscape with a single argument although it now expects two. The win and lose result tips look up a LangMsgType member under a spelling that no longer exists. An unused alias to GameStruct.card also lingers at the top. The script should build against the current APIs, keep its escape behaviour and show the same duel result messages, so the project can be built again.

OneVsOneLocal works out runEscape once per hero. It guards the call with HasCalRunEscape and then calls Info.handleEscape on the fleeing side, passing the opponent's Info, which is either the AI or the player depending on position. That signature has changed and now takes a second argument. The file also builds its duel result text with LangManager.GetMsg(LangMsgType.TIPS, ...). Other files are being moved to LangMsgType.Tips, so the upper-case name probably no longer resolves. The using alias card = GameStruct.card appears to be unused here, so it can go along with the other stale usings being cleaned up across the project.

For handleEscape I pass 0 as the new argument in both branches. I am assuming 0 is the neutral value that keeps today's behaviour, and I still need to check what the parameter means in handleEscape before I settle on it. The HasCalRunEscape and SetHasCalRunEscape guard stays exactly as it is, so a result that is already computed is never overwritten by a new random one. For the messages I switch to LangMsgType.Tips and keep the keys "tips_single_win" and "tips_single_lose". The AiPos isDead check still decides between DuelResultWin and DuelResultFail, unchanged.

The main check is that the project compiles. After that I want to confirm that a duel still produces the same win and lose strings with the AI's name formatted in. Escape should still be computed only once per hero for each side. I should also search the rest of the file for any other uses of the old enum spelling or the card alias.